The generated business transaction input and output classes, such as AddDocumentsToBuyerDossierBusinessTransactionInputGenerated and its output, are sealed off in one declaration. Hand-written code cannot add members to them alongside the generated file without editing generated code, which gets overwritten. They should be extendable from a separate source file.

Today AddDocumentsToBuyerDossierBusinessTransactionInputGenerated and AddDocumentsToBuyerDossierBusinessTransactionOuputGenerated are plain public classes, and the output derives from BusinessTransactionOutput. The only ways to add custom members are to edit the generated file or to derive from it. Edits to a generated file are lost when it is regenerated. Deriving adds a layer and does not put members on the Generated type itself. Marking both classes partial lets a companion file contribute members and keeps the base type and XML docs as they are. The same name-plus-Generated classes appear in other files too, including the CreateAward, SubmitDeliveryPanel, GetVerticalTimeline and InitAnnualPurchasingPlan outputs, and they need the same treatment.

Every declaration of a given type has to carry partial, so I need to find all the files that declare these names. Some types, such as CreateProcedureReplyFromScratchBusinessTransactionOuput, derive from a Generated class and are probably worth marking partial too. When a type has several partial declarations, a base class repeated across them must name the same type. I also have to make sure that merging the declarations does not produce duplicate members. A build of the whole project is the real check. A small test could add a member to each type from a separate partial file and then confirm it compiles and serializes.